SymbolConfig.ReadConfig fails when the config file is read-only, or when another process has it open for reading only. It should still load such files. If parsing fails, the file handle should not stay open and lock the file.

Right now ReadConfig opens the file with FileMode.Open alone, and that defaults to read/write access. A read-only file therefore throws. So does a file that another handle holds open with FileShare.Read, because that handle refuses a second writer. We only deserialize here, so asking for write access is pointless. Opening with FileAccess.Read solves both cases. The other option, catching the failure and retrying, would hide the real cause and still ask for more access than we need. There is a second problem: if Deserialize throws on a malformed file, reader.Close and fs.Close never run, and the handle leaks. I'll put the deserialize call in try/finally so both always close.

The test should hold the file open with FileAccess.Read and FileShare.Read, then call ReadConfig and check that the values read back. A read-only-attribute case would be worth adding too. The WriteConfig path still needs a look on its own. It probably needs write access and is a separate matter.